The AI event monitor keeps a single "maximum distance reached" and a single "minimum health reached" value for every condition, whichever side or entity the condition is about. A distance or health trigger watching one combatant can therefore be blocked by progress that another combatant made. For example, the player's health dropping can stop an AI health-threshold condition from ever firing. Each side should track its own progress. Then triggers about the AI and triggers about the player fire independently, and each one still fires at most once as its own value crosses successive thresholds.

Today the distance condition in AIEventMonitor compares lastEnemyDistance against a single maxDistanceReached. Once that value passes a condition's ratio, the condition returns false for good, and Configure never resets it. The health condition works the same way with minimumHealthReached. It starts at 1 and only falls, and a condition fires only when the current health fraction is below both the recorded minimum and the ratio. Both trackers are shared by every condition, yet the conditions are parameterised by a side or an entityId. Progress on one combatant therefore quietly consumes the triggers of the other, and that is the bug.

The smallest fix keeps the existing "only ever moves one way" semantics and splits the state in two. For distance, I branch on side == CombatSide.Player and use a new maxAIDistanceReached, which starts at the default 0 like the existing field. For health, I branch on entityId == logic.EnemyId and use a new minimumAIHealthReached, which must start at 1f to match the documented starting value of the original. I should check that minimumHealthReached really is set to 1 in the constructor or elsewhere. A dictionary keyed by entity would be more general, but the monitor only seems to deal with two combatants, so two fields stay closer to the current style. The existing comments need updating to say the state is per side or per entity.

One edge case is that reads and writes must use the same branch. Otherwise a value could be read from one tracker and written to the other. timeAtReset and any reset paths should probably get a look to see whether they touch these fields. A test should pin down the split: drop the player's health below a ratio, then confirm that an AI health condition with a higher ratio still fires. Distance needs the same check across the two sides, along with the existing rule that each side only fires once per threshold.